Two layout bugs show up in paragraphs that mix elements. First, a footer paragraph that puts a page number after a tab stop (left, center or right) fails to lay out on the pages within the page number's offset, where the number should simply be empty. Second, when a word doesn't fit on a line that already holds text from an earlier element, it should move whole to the next line. Both cases should produce the expected output.

In the tabulation code, each `FormattedTextElement` after a tab is measured by taking its first content line. The width loop only writes "An error has occured on width and tabulation calculation." to the console when `GetContent` returns no lines, then calls `lines.ElementAt(0)` anyway. The center and right/decimal branches index `GetContent(textElement)[0]` directly. A page number on a page within its offset probably yields no lines, so all three paths throw. I'll make an empty element count as an empty string measured through `_graphics.TextWidth`, using `FirstOrDefault() ?? string.Empty` and a count check. I'm not throwing a clearer error, because an empty page number is legitimate content, and I'm dropping the console message.

The truncate case in `TextOverflowAction.Truncate` only takes the finalize-and-move path when the work area has width and `indexOffset > 0`. That works when the overflowing word comes partway through the same element. It misses a word at the very start of a new element that follows text already placed on the line, where `indexOffset` is still zero. Then the word is probably cut instead of wrapped. What I care about is whether the current unit already holds content. So I'll check `currentUnit.Blocks.Any(x => x.Content != null)`, which also covers the old case, since earlier text from the same element sits in those blocks.

For tests, I'll build a footer with left, center and right tabs, each followed by a page number with offset 1, plus enough body text for two pages. Page one should contain the labels but no "#", and page two should show "#2" after each label. For the wrapping fix, I'll use Courier 10 with 90 characters plus a space, followed by "Longword tail". The result should be exactly two lines, with "Longword tail" intact on the second.